When the street name begins with a longer number that starts with the street number, the street line drops the number. For example, No "1" with Name "10th Ave" prints "10th Ave" when it should print "1 10th Ave". Labels then show the wrong address, so the number must be kept in these cases.

The street line getter returns StreetName alone when it starts with StreetNo. This assumes the user typed the number into the name, as in No "12" with Name "12 Main St". The prefix test is purely textual, so No "1" also matches "10th Ave", and the number is silently dropped. The real signal that the number was already entered is that the match ends on a number boundary. If the character right after the prefix is a digit, the name begins with a different, longer number, and the usual combination of number and name should apply.

I am adding that check rather than a word-based comparison. The existing empty-StreetNo behaviour is not left alone: an empty number with a name starting with a digit would now fall through, and that path probably needs a look. The length guard keeps an exact match, such as Name "12" with No "12", on the name-only path. I will update the comment, and tests should pin "1" plus "10th Ave" giving "1 10th Ave" alongside the existing examples.